Uploading cancellation, pull-out and turn-over files has three problems. Two uploads for the same account in the same second get the same file name, so the second overwrites the first on disk. Saving a client account with no notice-of-full-payment date, or a turn-over with no forwarded date, fails instead of leaving the date blank. When a turn-over upload is rejected because the file is missing or is not a PDF, the error message never reaches the user. Uploads should keep distinct files, blank dates should save as empty, and rejection messages should be shown.

The Cancelled, PullOut and Save_TurnOver uploads name the saved file with the sanitized name and a timestamp in the format "ddMMyyyy_hhmmsstt". That timestamp only goes down to the second, so two uploads for the same account within one second produce the same name. file.SaveAs then writes over the earlier file, while two rows end up pointing at one file. I want to keep the readable name-plus-timestamp pattern, because the document upload elsewhere uses the same shape and people recognise the names. So I won't switch to a GUID. I'll add milliseconds ("fff") before the AM/PM marker in all three places. This does not rule out collisions, since two uploads in the same millisecond still clash, but it makes them far less likely. The format must match the document upload so that all the names look the same.

For the dates, the account save calls Convert.ToDateTime(fullpay) with no check, and the turn-over row does the same with dateforwarded. An empty string from a blank form field makes Convert.ToDateTime throw FormatException, so the save fails. A null string would quietly give DateTime.MinValue instead. I'll use string.IsNullOrEmpty and store null when the value is missing. That needs notice_of_fullpayment_date and date_forwarded to be nullable on the models, which they probably are, but I need to check before relying on the (DateTime?) cast. Text that is present but does not parse, including whitespace only, still throws, and I'm not changing that here. The related controllers that compare against "" should get the same null-or-empty check, so an omitted value behaves like an empty one everywhere.

In Save_TurnOver the two rejection branches set ViewBag.Message. ViewBag only lives for the current request. If the action redirects afterwards, which the document upload clearly does and this action probably does too, the message is lost. I'll move both messages to TempData["Message"] and keep the same wording, "ERROR: file must pdf" and "ERROR: file must be uploaded". That way they survive the redirect. Whatever view shows the message has to read it from TempData, so I need to look at the destination page.

A test should run the upload and turn-over actions with a non-PDF file and with no file at all. It should check that TempData["Message"] starts with "ERROR: file must", and that no document, pull-out, cancel or turn-over rows were written for that generated code. Further tests should save an account and a turn-over with blank dates and check that they succeed with null dates. Another should check that two quick uploads for the same account keep separate files.